When sampler extraction ends in an error, the loading coroutine should raise an ApplicationException with "Extraction failed" instead of handing an error result to the completion callback. This brings it in line with the sampling-synth loader's extraction failure path, which is changing the same way.

Today, once the sampler's extraction job stops being InProgress, a status of Error leads to completion(LoadingResult.Error("Extraction failed")) and a yield break. I am replacing that with a thrown ApplicationException carrying the same message. The sampling-synth loader is being changed the same way, for any status other than Success. The throw happens inside the coroutine, so on this path completion is never called. Only an Error status takes this path here. Any other non-InProgress status still goes on to _samplerUnit.Load as before.

Because completion is skipped on failure, anything that waits on it probably no longer gets an answer when extraction fails. I still need to check those callers, such as the guitar configuration screen's revert-on-failure behaviour. The test that expected a failed result with the description "Extraction failed" no longer fits and is being dropped, along with the failed-load highlight checks. Any replacement test should assert that the exception is raised and that completion stays uncalled.